In ShowGameCondition.UpdateShow there is a local variable that only holds a copy of `this`. It is then used to call EnableCollidersAndRenderers. This indirection adds noise and suggests it serves some purpose when it does not. The method should read plainly, with its behavior unchanged.

UpdateShow assigns `this` to a local named showGameCondition at the top. Its only uses are the two EnableCollidersAndRenderers calls. One passes true on the success path when fromAwake is false. The other passes false in the else-if branch when the callback check fails and fromAwake is false. The local is never reassigned, and it is a reference to the same instance, so every call already goes to the same object, including any override of the virtual method in subclasses. Dropping the alias and calling EnableCollidersAndRenderers directly is therefore purely cosmetic. Behavior stays identical.

I'm not restructuring the branches or the callback logic. The comment about unassigned or destroyed callbacks still describes the code correctly, and nothing outside this method refers to the local. A test only needs to confirm that UpdateShow still enables colliders and renderers when the conditions pass. It should also confirm that it disables them when CheckShowOnlyIfCallback fails, and that it leaves them alone when fromAwake is true.